Profile fields and game stats for a friend are stored in one user table row, but today saving one half wipes out the other. After editing a friend's profile, the crystal count and other game stats are lost. After saving game stats, the age and school are lost. Each kind of save should change only its own columns and keep the rest of the row as it was.

GameDB writes profiles and game stats into the same TableUser row. It uses userKeys for profile data and gameUserKeys for stats. UpdateUser, UpdateGameUser and their transaction variants go through ReplaceInto and ReplaceIntoFormTransaction. As the name suggests, these probably issue a REPLACE INTO, which deletes the existing row and inserts a new one. Any column not in the key list then gets reset. That explains why saving one half blanks the other.

I'll add an UpdateInto on DBAccess. It first runs INSERT OR IGNORE with just the primary key (keys[0]), so a missing row gets created. Then it runs an UPDATE that sets keys[1..] from @p1.. and matches on keys[0] = @p0. Columns outside the list are left untouched. Both commands take the current transaction, so calls from inside BeginTransaction still join it. That lets the FormTransaction callers use the same method, and I won't need a separate variant. A small Assignments helper builds the SET clause.

A first save still works because of the insert. Any other non-null columns without defaults might reject that bare insert, so the schema needs a look. The array paths presumably route through the FormTransaction helpers, but I should confirm that.

The tests should seed a row with both halves and then check each direction. Saving a profile must keep crystal. Saving stats through UpdateGameUserArray must keep age and school.